When the vehicle leaves a geofence, the "exited geofence" message can carry the wrong fence ID. If the exited fence is the last one in the list, the update can throw instead. When several fences are left at once, some of them are never reported. Separately, the enclosing fences are computed on each position update and then thrown away without driving any geofence event checks. Exit and enter reporting should be reliable and run on every update.

Today CheckExitEvents walks _db.InsideGeofences() by index and removes the exited fence from that same list mid-loop. It then reads _db.InsideGeofences()[i] again to get the GeofenceID for CreateExitedGeofenceMessage and to reset FenceInUse. After the removal, index i points at the next fence, so the message names the wrong fence. If the removed fence was the last one, the read throws an out-of-range exception. Because i still advances, the element that slid into slot i is never checked, so one of two adjacent fences exited together is missed. In the position handler, enclosingFences is built from validGeofences, then cleared without being passed on. I want to hand it, along with dgfs, to CheckGeofenceEvents before the clear.

Patching the index loop (stepping i back, or looping backwards) would keep relying on the shared list being mutated underneath the caller. I'd rather have InsideGeofences() return a copy and go through a RemoveInsideGeofence method on the db. Then a foreach over a stable snapshot is safe, and every use inside the loop refers to the same fence. The db class and any other callers that mutated the returned list probably need a look, since such mutations would now be silently lost. A test should pin down several things: two inside fences exited on one update both produce exit messages with their own IDs; exiting the final fence does not throw; FenceInUse ends up false on every fence visited.